The store menu code has a few spots that read awkwardly and hide their intent. Inside StoreMenuController, the nested StoreButton type and the MaxPowerUpLevel constant are written with the class name in front, as if they lived somewhere else. One PlayerPrefs lookup uses a default(int) expression where a plain value would do. One text colour picks between two identical values depending on IsBought. Please tidy these so the code says what it means, with no change in how the store looks or behaves.

Within StoreMenuController, the signatures of OnBuyButtonClicked and ReportButtonAchievement spell out StoreMenuController.StoreButton, and the loop that draws power-up level icons runs to StoreMenuController.MaxPowerUpLevel. Inside the class body the short names StoreButton and MaxPowerUpLevel resolve to the same members, so the prefix is only noise. I drop it. A MonoBehaviour-style instance member could in theory shadow those short names and break the change, so before settling on it I need a look through the class for any other member called StoreButton or MaxPowerUpLevel.

For TheFatDragon's IsSelected, the default argument to PlayerPrefs.GetInt is written as default(int). That is just 0, so writing 0 makes the fallback plain to see and leaves the comparison against the vehicle's int value unchanged. The price label's style builds its colour from IsBought ? 0.858824f : 0.858824f. Both branches give the same value, so the condition does nothing, and a reader may think bought and unbought items get different colours. I collapse it to the single literal. I don't change the colour itself, because the text that follows sets how bought and unbought items are told apart, and that text stays as it is.

None of this should change behaviour. Callers of the two methods keep passing the same type, the loop keeps its != bound and its existing comment about positive values, and the colour stays the same. A test only needs to confirm that the vehicle selection still defaults to TheFatDragon's check when no key is saved, that the icon row count still matches MaxPowerUpLevel, and that the project still compiles.